The world-scale tuning values in GameController have cryptic names (PRD, PSD, ESD), and most call sites ignore them anyway: Player, UpgrPanel and Enemy repeat 0.2f and 0.45f inline. The enemy-speed factor is even reused as the level-2 寒冰铠甲 slow value, which only matches by coincidence. I want one clearly named source for the range and speed scales that every caller uses, with no change to current gameplay numbers.

GameController currently declares PRD = 0.2f, PSD = 0.00045f and ESD = 0.45f. Nothing in the names says what they scale. Player multiplies each item's Range by a literal 0.2f before comparing it with Vector3.Distance, for the 寒冰铠甲 aura, fireball, lightning, slow, burn and block checks. UpgrPanel does the same with UR.UD.ED.Value. Enemy multiplies its movement step by a literal 0.45f in both the Translate branch for 喽啰C and the MoveTowards branch. If anyone retunes the constant, none of these call sites follow it.

I'm renaming the three constants to RangeScale, PlayerSpeedScale and EnemySpeedScale and pointing those literals at them. The values stay exactly the same, so every distance comparison and movement step gives identical results. I'm keeping the constants on GameController rather than moving them to a separate settings class. Callers already reach GameController, and this stays a pure rename.

The ATGS table is the subtle part. The level-2 寒冰铠甲 entry uses ESD as its slow Value, so it reads 0.45 only because it happens to equal the enemy speed factor. Its Desc says "降低…移速45%", which is item data and not a world scale. I'm writing 0.45f there directly, so that changing EnemySpeedScale later can't silently change the armor. PlayerSpeedScale keeps 0.00045f. I still need to search the project for any remaining references to PRD, PSD or ESD, and for other bare 0.2f or 0.45f range or speed multipliers. A check should confirm the level-2 armor Value is still 0.45f and that range thresholds and enemy speeds are unchanged.